Several test classes each carry their own private helper that checks a run's log contains a series of strings in order, and the copies have drifted apart. The one in the scene tests steps past each match and reports where it was searching; the others reuse the match position, so a string listed twice can be satisfied by the same occurrence. The other copies search ordinally, while the scene tests' copy uses the default comparison. We want one shared ordered-log check that every test uses, so that a repeated expected line really demands separate occurrences and a failure names what was missing.

The scene tests define a static inOrder(log, params aText) that walks the expected strings. For each one it calls log.IndexOf(text, i), asserts the index is non-negative with the message "missing after " plus the position and the text, and then sets i to the match position plus the text's length. The MyPage, character and battle test classes each have their own inOrder, and theirs is different: i = log.IndexOf(item, i, StringComparison.Ordinal), with only the item as the failure message, and no advance past the match. Each file calls its own copy in many places, so the same assertion means slightly different things depending on where it is written.

That difference matters for real assertions. The scene test for a wrong-length takeover code expects "[text] The takeover code is wrong." three times before "[text] The app will close." and "(quit)". Under the scene copy, each repetition has to be a separate later occurrence, which is what the test means. Under the other copy, one occurrence would satisfy all three. The comparison mode also differs. The scene copy uses the culture-sensitive IndexOf overload and the others use ordinal. For log text made of endpoint paths and scene markers, ordinal is the correct choice.

I want one helper on HostRun, next to Run and NewDataDir, which every test class already goes through. I will take the stricter behaviour: search ordinally from the current position, fail if the string is not found, and otherwise continue from just after the match. Its message should name the missing string and where the search stood. A fourth private copy, or keeping the scene version as the reference, would leave the same drift possible. A shared assertion on the helper that every test calls is the one place where the rule can be fixed.

In this file the change is mechanical. I delete the private inOrder and call HostRun.InOrder with the same arguments at each site. That covers the three download runs, the login-to-MyPage run, user creation, takeover, and the wrong-code run. None of the expected sequences change. The MyPage, character and battle classes drop their copies in the same way and switch over. Their call sites keep their arguments, but they now get the advance-past-match rule. Any of their sequences that relied on one occurrence satisfying two consecutive entries would start failing. I need to look at those sequences, for example the MyPage calendar test that expects mypageQuest/getQuestMonthData twice, and confirm the log really contains two requests. Separately, those classes build their server variants by copying stub data into temp directories. That moves to TestServer.With with a path and body, which is unrelated to ordering but part of the same tidy-up.

There are edge cases. An empty expected string would match at the current position and advance by zero, which is harmless. The helper only checks order, not adjacency, so the Assert.DoesNotContain checks next to it stay as they are. The comparison against log.IndexOf in the user-creation test, where setGameStartData must come after the keyboard marker, also stays.

For verification, the existing suites are the test. The wrong-code run must still pass while requiring three distinct "wrong" lines. The second download run must still find AssetList.txt before "[scene] Title" with no MenuList fetch. The other classes must pass under the stricter rule, and any that fail there point to an expectation that was never really being met.